Three test classes each keep their own private helper that selects and focuses a ListView item by its text, and two of them also keep their own helper that types into the list's in-place label edit box and presses Enter. The copies have already drifted apart. The remote-pane one finds the edit box a different way than the local-pane one, and it does not check that an edit is actually open or wait afterwards. I want one way to pick an item and one way to finish a label edit, used the same way by every pane's tests, so that a rename that never opens fails clearly.

Right now RemoteSiteTests has a private Pick(name) that searches the Remotes list for the item with that text and sets Selected and Focused. Its private TypeLabel(text) reaches the edit box through the Ctl helper, first "item_control" and then "edit_text_box". It sets the text and raises OnKeyDown with Enter. LocalPaneTests has its own TypeLabel bound to its lv field. That one reads the same two non-public fields by reflection, asserts the box exists and is visible, and pumps for 100 ms after pressing Enter. TransferTests has yet another Pick(lv, name) that returns nothing. That makes three copies of the select logic and two of the label logic.

The drift is the real problem. The remote version of TypeLabel skips the "no label edit" assertion. If a rename or new-folder command stops opening the editor, the remote test breaks with a cast or null error somewhere inside Ctl, not with a clear message. It also does not pump after Enter, so the rename only completes because later steps happen to pump. The local version is the more careful one, and the remote pane should get the same behaviour.

I'm moving both helpers into the shared Ui module and giving each an explicit ListView parameter. Ui.Pick(lv, name) returns the item, since the remote tests read ImageIndex and SubItems from it. Ui.TypeLabel(lv, text) is the local version, with the reflection, the visibility assertion and Pump(100). I considered keeping the remote version's Ctl-based lookup because it is shorter. I'm not doing that, because the shared helper should fail loudly with its own message. A plain field read through BindingFlags.NonPublic Or Instance does that without depending on what Ctl does when a field is missing. Both versions rely on Mono's internal field names, and that is stated in the summary comment.

In RemoteSiteTests I delete the two private helpers and change every call to pass Remotes: the connection tests, the browse test, and the rename/delete sequence with mnuRemRen and btnRename. RemoteMenu stays as it is. LocalPaneTests keeps its own wrapper Pick(name), because that one focuses lv and pumps before and after. I'll have it delegate to Ui.Pick, and its TypeLabel calls become TypeLabel(lv, ...). TransferTests drops its copy. Its existing Pick(lv, name) calls should resolve to the module function, and discarding the return value is fine. LocalPaneTests' private Pick(name) shadows the module name inside that class, so it has to call Ui.Pick explicitly to avoid recursing into itself. I also need to check that the module imports System.Reflection for BindingFlags.

Two edge cases matter. The Enter keypress fires the rename asynchronously against the FTP server. The remote test asserts Names right after TypeLabel, so the 100 ms pump may not always be enough for the listing to refresh. The next Pick and Click sequences already pump through the UI, so it probably holds, but that assertion is the one to watch. Pick still uses First, so a missing name throws InvalidOperationException rather than a friendlier message. That behaviour is unchanged.

No new behaviour is under test here, so the existing tests are the check. The remote rename path should still go from n1 to n1r and from a.txt to b.txt. The local rename and new-folder tests should still pass. If the remote label editor fails to open, the remote test should now fail with "no label edit", the same way the local one already does.